The list of quantity kinds that programs use to describe their values has no entry for angles. Because of that, angular values cannot be tagged and mapped to a unit-of-measure quantity the way lengths, pressures or linear loads are. An angle kind is wanted that maps to plane-angle units.

The Tipologia enum here lists the kinds of values (Tensione, PesoDiVolume, CaricoLineare and so on), along with aliases that other programs use for the same kinds. The initializer fills m_gr, which maps each Tipologia to a UMisGrandezza. No angle kind exists, so nothing can map to UMisGrandezza.AngoloPiano, even though that quantity is already defined. I'm adding Angolo after CaricoLineare as a real member, before the alias block, and mapping it to AngoloPiano in m_gr.

Putting it before the aliases matters. If it went after them, its implicit value would follow the last alias and could collide with an existing kind. I still need to check that no alias or persisted data relies on the numeric values that come after CaricoLineare. In UMisGrandezza I'm adding an Angolo alias with the value 1, so both enums can use the same name for an angle. A test should confirm that Tipologia.Angolo resolves to AngoloPiano, and that every existing kind still maps to the same quantity as before.